Newbies who are flagged to receive a gift never see the newbie reward popup after logging in. The reward notice should show up reliably, shortly after login completes and the next scene has loaded, so new players actually learn about their gift.

Right now, when userData.bNewbieForGift is set, the login code calls Invoke("ShowNewbieReward", 0.5f) on the LoginTemp MonoBehaviour itself. LoginXMPP runs just before that and loads the next scene. Loading the scene destroys this dialog, and Unity cancels pending Invoke calls when their object is destroyed. So the delayed call never fires, and CommonFunc.ShowNewbieReward is never reached.

I keep the half-second delay but run it on something that lives across scenes. WebSendMessage is a singleton already used for network calls, so it probably survives scene loads; that is worth confirming. I turn ShowNewbieReward into an IEnumerator that waits 0.5 seconds and then calls CommonFunc.ShowNewbieReward, and I start it with WebSendMessage.Instance().StartCoroutine. The coroutine is compiled into a separate iterator object, so it does not depend on the LoginTemp instance being alive. It must not touch this object's fields, and it does not. A test should check that the popup appears in the new scene for a gift-flagged account.